The schema attributes on the SollaTro receipt-replacement document properties (ReceiptGuid, QuantityReplaced, PurchasePrice, Note) still use the older SchemaMethod vocabulary: XMLAttr, String/Int/Double and Optional. Other documents are being moved to a single, XSD-style naming for schema type, data type and usage. Until this class is moved too, its metadata is inconsistent with its siblings, and any schema generation or review that expects the unified names may mishandle it. The properties should describe themselves with the same terms as the rest, with no change in meaning.

Each getter in this class carries a SchemaMethod attribute that names the old members: SchemaType.XMLAttr, TypeOfData.String, Int or Double, and SchemaUsage.Optional, all with RequiresReview set to true. The sibling SollaTro documents and the SystemDoc classes are being moved to one vocabulary. That vocabulary uses SchemaType.Attribute, TypeOfData.type_string, type_integer and type_double, lowercase SchemaUsage.optional and required, and Recurrance.ZeroToOne in place of Optional. If this file keeps the old names, it either stops compiling once the old enum members go, or it leaves mixed metadata for whatever reads these attributes.

The work here is a one-for-one mapping. XMLAttr becomes Attribute. String becomes type_string, Int becomes type_integer and Double becomes type_double. Optional becomes optional. RequiresReview stays true on every property, because the mapping only renames and does not review anything. The getters and setters, ReadString, ReadInt and ReadDouble, and the ATTR_ constants all stay as they are. The comments about there being no Has* check for QuantityReplaced, and about PurchasePrice being a plain double, still hold, so I leave them. I could add aliases to the old enum members, but that would keep two vocabularies alive, and every sibling class is being converted directly.

The other classes that use the old names have to change together with this one; after that, I should check that nothing still refers to XMLAttr or the old TypeOfData members. A good test reflects over these getters and asserts that each one reports Attribute, the expected type_* value and optional. Better still, the test compares the generated schema fragment before and after the change, so that the renaming is shown not to alter the output.